When the "channels assigned to user" filter is on and the user has no channel codes, the process list currently shows every channel's processes, when it should show none. Separately, a benefit's step is marked as locked (code "-10") only if the first joined row, in whatever order the database returns, has a posterior state of 2 or 3. Other matching rows are missed, so locking is inconsistent. Both behaviours should be corrected.

In the channel filter, when usuariosCanalesAsignados is set I get the user's codes from ObtenerCodigoDeCanalesPorUsuario. When that string is empty the Where is skipped entirely, so pt goes through unfiltered. That turns a user with no assigned channels into one who sees everything. I need the empty case to produce an empty result. Appending a Where that is always false keeps pt as the same query type and composes with whatever follows. Returning early might skip later filtering or paging logic, so I prefer the false predicate. I'll update the comment to match. One edge case: a string of only commas is non-empty but splits to an empty array, and Contains against that already yields nothing, so it behaves the same way.

In the grouping by CODPRESTACION, pasoPosterior is the first EstadoPosterior in the group, and the group has no ordering, so the locked check depends on row order. Sorting the group would still only look at one row. What I actually want is for any row with EstadoPosterior 2 or 3 to lock the step, so I'll use g.Any and drop the pasoPosterior variable. Tests should cover two cases: a user without channels gets an empty list, and a group where only a non-first row has state 2 or 3 still reports "-10".